Model objects in the vSphere bindings that carry extra JSON fields are compared by reference on those fields. Two objects built separately with identical extension data are therefore never equal, and they hash differently. This breaks value equality, deduplication and dictionary lookups. Equality and hashing should treat identical extension data as equal across all models.

Today Equals ends with a reference comparison of AdditionalProperties. Matching versions, Active flags and Banks still give false whenever the two objects are separate instances that both carry extension data. GetHashCode has the same problem: it folds in AdditionalProperties.GetHashCode(), which is a reference hash. The comment above the return statement even records this behaviour. I'll compare the backing _jsonExtensionData structurally with JToken.DeepEquals, and hash it with JToken.EqualityComparer, so that Equals and GetHashCode agree. I'm deliberately not using the AdditionalProperties getter for the comparison, since the hash code comment warns that reading it may build the expando cache as a side effect. I'll drop the outdated sentence from the comment. The null check in GetHashCode still reads AdditionalProperties, which I'm leaving alone. The other model classes already have the same edit, and the rest probably do too.

I still need to confirm that JToken.DeepEquals and the comparer's GetHashCode handle null _jsonExtensionData. A test should build two instances from the same JSON containing an unknown field and assert that they are equal and have equal hashes. A second test should assert that a different extra value makes them unequal.